The general farm report's rich text box now sits inside the body of a shared report layout, where it can no longer carry an x:Name. The view's code-behind still expects a named field, so the report document no longer loads into it. The saved report text should appear again as before.

Right now LoadDocument checks that the DataContext is a GeneralFarmReport_ViewModel with a non-empty ReportDocumentXAML. It then parses that XAML into a FlowDocument and assigns it to ReportTextBox.Document, with the loading flag set so that ReportTextBox_TextChanged can tell it apart from user edits. ReportTextBox used to be a generated named field. Once the box lives in the report layout's body it cannot take a name, so that field no longer exists. I am not going to walk the visual tree to find the box. Instead I declare a private RichTextBox field and fill it from the sender in a Loaded handler on the box.

Because of this, LoadDocument can run before the box has loaded, for example when the DataContext changes early. So it has to return quietly when ReportTextBox is null. The Loaded handler then calls LoadDocument itself, so the document still appears once the box exists. The XAML probably needs a Loaded hookup on the rich text box, and that still needs doing. A test should confirm that the document shows no matter which happens first, the DataContext being set or the box loading.